This is a readability cleanup with no change in behaviour. In the unit-creation and adapter-scan code, the lookup result is called `daliUnit1`. That name sits right next to a separate `daliUnit` variable, and it is easy to mix the two up when reading the branch that decides whether to reuse a unit or create one. The GUID assignment also builds and throws away a temporary value. The goal is clearer names and simpler statements, so the reuse logic reads correctly at a glance.

When a GUID is needed, the code first declares a `Guid` with `new Guid()`, then overwrites it with `Guid.NewGuid()`, and only then writes its string form into `daliUnit.guid.ValidText`. The first construction does nothing, so I can assign `System.Guid.NewGuid().ToString()` directly. The condition stays as it is: `makeGuid == true` and `daliUnit.guid != null`.

In the scan loop, `GetDaliUnitBySerialNumber(adapterScan.serial, "Adapter_USB")` returns a unit that matches by serial, or one with no adapter. If that unit's adapter `XmlName` equals the scanned adapter, the loop only refreshes the title. Otherwise a new local `daliUnit` either takes the looked-up unit, when `connectVirtualUnits` is true, or gets a freshly created one. With `daliUnit1` and `daliUnit` side by side, the reader has to stop and work out which is which. Renaming the lookup result to `knownUnit` says what it is. I'm keeping `daliUnit`, because it is the unit that actually gets used further down.

This is a rename only. Every comparison, null check and branch stays the same. I need to confirm that `daliUnit1` isn't referenced later in the loop, past the part I've read, so that no stale use is left behind. The other files get the same treatment: vague names like `temp`, `u32Temp` and `property` become descriptive ones. No new tests are required. The existing scan and unit-creation behaviour should still pass, including that reuse happens only when `connectVirtualUnits` is set.